The document tree designer only works with the concrete Document class. Any other document implementation cannot be shown or validated in the session tree. The designer should accept any document through its interface and still flip the error icon when validity changes.

DocumentDesigner derives from BPTypedItemDesigner<Document>, so Item is typed as the concrete class. It calls Item.Validate() directly, compares IsValid before and after, and asks SessionTreeViewer to update the node only when validity flips, because the icon is the only thing that depends on it. Tying the designer to Document blocks other IDocument implementations. I am retyping the designer to BPTypedItemDesigner<IDocument>. IsValid is still read through Item, so IDocument probably exposes it. Validate is probably not on IDocument, so I cast Item to IValidatedItem for that one call.

The cast throws InvalidCastException for an IDocument that does not also implement IValidatedItem. I am accepting that for now rather than adding Validate to IDocument, which would widen the interface for every implementer. I still need to check that every current IDocument implementation also implements IValidatedItem. I also need to check whether code elsewhere reads the designer's Item as a Document. A test should build the designer over a non-Document IDocument and confirm the tree update fires only when validity changes.